The protest dialog can report a protest type other than the one the player picked. The type combo always lists its entries in one fixed order with Peaceful first, but the selection and the starting value are taken from the caller's list of possible types. When that list is in a different order, the result does not match what the combo shows. Separately, when the entered time is invalid, clicking AM or PM does nothing, so the player cannot change the mode until the time is fixed. The result should always match the visible selections, and AM/PM should always respond to a click.

Right now the constructor seeds mResult.mType with mImprovedProtestSituationTypePossible[0], and OnProtestChange reads the same caller-supplied list at eventArgs.NewIndex. The existing comment already admits the flaw. The combo is built in a fixed order with Peaceful always first, so the index and the list line up only when the caller passes types in exactly that order. Any other order makes the result differ from what the combo displays, both on open and after each change. The cause list has its own indexing, and I'm leaving it as it is.

I could require callers to pass a list in combo order, but that is a fragile contract that nothing enforces. It is better to take the type from the combo itself. The handler will read the selected entry's tag from mProtestTypeCombo.EntryTags and cast it to ImprovedProtestSituationType. The default becomes Peaceful directly, since that is the combo's first entry. I still need to confirm that the code filling the combo gives every entry its protest type as the tag. If it does not, the cast will produce wrong values. The comment in the constructor also needs updating: only the cause list must be non-empty now.

OnAmPmClick currently wraps everything in mResult.mTime >= 0. When the caption fails to parse, ValidateCaption sets mTime to -1, and after that a click neither flips mModeIsAM nor calls ValidateCaption again. The player is stuck in the old mode. I'll make the "switch to the other half" check the outer condition. Inside it, the 12-hour shift runs only if mTime is non-negative, and the mode flips either way. ValidateCaption then runs on every click, so mTime is re-derived from the caption and the new mode. A click on the already active button still changes nothing but still re-validates. The comment in ValidateCaption that describes OnAmPmClick's behaviour at -1 has to be reworded to match.

Tests should cover several cases. With the possible-types list in an order different from the combo, opening the dialog should give Peaceful, and selecting each combo entry should give that entry's type. With an unparsable caption, clicking the inactive AM/PM button should flip the mode while mTime stays -1. After the caption is corrected, mTime should be computed in the new mode. With a valid time, clicking the active button should leave both the time and the mode unchanged.